When a cutscene finishes, the end sequence needs to know from the cutscene itself what comes next. That includes where the game should go afterwards, what text to show on the closing fade, and how long the closing transition lasts. It also needs to know which chapter-step task the cutscene completes and whether a loading step is waiting on it. Today a cutscene container holds none of this, so the end code cannot decide, and nothing can ask which cutscene is playing now. Separately, the saved-location check treats a real location as "nothing saved".

The end-of-cutscene path in the CutsceneManager partial reads several things straight off CONTAINER. It switches on terminateLocationState, logs terminateLocation and passes toEndTransitionText to WorldFade.FadeIn. It also hands the container to RealPlayerParametersV2.OnCutsceneEnded, which by its own description waits for the end transition. None of these members exist on CutsceneContainer yet, so the end sequence has nothing to read. The container holds, among other things, the director, the fade types fadeStart and fadeEnd, repositioning settings and the saved location. Everything the end sequence branches on has to become serialized data on the container, so each cutscene asset can say how it ends.

I am adding plain public fields, since designers set them per container in the inspector. There is the container's index within its chapter step, and a flag that makes the step's loading check be called back when a loading cutscene ends. There is an int that is non-zero when there is end text, plus the text itself, and the terminate location for logging. Where the game goes next becomes a small enum with two cases. One restores the real world or sandbox in place. The other restores everything, which means back to title with no game mode, or on to the next step in story mode. An enum reads better at the switch than a bool would, and it leaves room for more cases. Its first member, RealWorld_or_Sandbox, is the default that existing serialized containers will get. That is the least disruptive outcome, but I should check the assets that need Everything.

For the transition timing I store endTransitionDuration in seconds per fade. I also add a helper that returns the fade-out plus fade-in total in milliseconds, which is the duration doubled and multiplied by 1000. Callers then stop repeating that conversion. A value of 0 means no transition and gives 0 ms.

Other code needs to ask which cutscene is playing without holding a reference. A static GetInstance walks the existing liste and returns the first container whose director is playing, or null. IsRunning checks that the director is non-null, has a playable asset and is in PlayState.Playing, so a director with no asset never counts as running. Null entries in liste are skipped. If two directors were ever playing together, the first in the list wins. I think that is acceptable, but it is worth keeping in mind. I also give the container its own OnEnded, which clears the characters its spawners made and keeps its child container deactivated. These are the two cleanup steps that belong to the container rather than the manager. The manager already calls OnEnded on a LightCutsceneContainer component. I still need to check how that relates to this new method so the cleanup does not run twice.

The saved-location checks currently use LocationProperty.NOMANSLAND_0 as the "no location saved" sentinel. NOMANSLAND_0 is probably a real location, so a container saved there would be reported as a missing reference. The LocationProperty.none value is the honest empty value. Both MissingLocationOrigin and MissingLocationOriginAnswer must change together, because the second has to stay in the same test order as the first. Containers that were saved with NOMANSLAND_0 as the "unset" marker will now go through the moved-location comparison instead. Those may need re-saving.

Tests should check that IsRunning is false with a null director, a null asset or a paused state, and true only while playing. GetInstance should return null when nothing plays and skip null entries. The fade helper should return 0 for 0, and twice the duration in milliseconds otherwise. The location check should reject a zero origin or none, and accept NOMANSLAND_0 when the origin matches the configured crdPOS.